When the player opens their own in-game menu, the host treats the stage as locked for an event sequence and has the player wait, the same as during a real scripted sequence. Opening the menu should not count as a locked stage. The player is in control there and should not be put on hold.

`Locked()` answers whether the stage is holding input under EventLock for a sequence, so that the player waits. Right now it returns false early only when the manager is missing or not initialised, or when the stage-clear screen's "body" object is active. Otherwise it reports `IsColl` from the up screen when `IsUp` is set, or from the background object otherwise. Opening the player's menu probably also sets that collision or lock flag. So the menu is reported as an event lock, which is wrong: the player opened it and is acting in it.

The fix is to treat an active menu the same way as the stage-clear screen. I add `GetUIManager.GetMenu.IsActive` to the early-return-false conditions. I put it before the stage-clear lookup so the cheaper property check runs first. I also update the summary to say the lock does not cover the player's own menu. A test should check that `Locked()` is false while the menu is active, even when `IsColl` is true. It should also check that a real sequence lock, with the menu closed and no clear screen, still returns true.